The folder-type and completion-status enumerations have been consolidated under new member names. The Exchange delegate-management form still refers to the old names for the account's default home folder and for a successful completion, so it no longer lines up with the rest of the code base. Loading the delegate list, saving added or changed delegates, and picking a new principal should keep working exactly as before, against the same home folder and with the same success check.

The form resolves the account's home folder three times: when it opens for the user's own account, to get the folder synchronizer and call `GetDelegatesAsync`; when OK sends the delegate update; and when Add opens `FormSelectPrincipal`. Each time it calls `GetHomeSet(FolderType.Default).First()`. In `GetDelegatesAsyncCompleted` it fills the grid only if `e.CompletionStatus == CompletionStatus.Successful` and the delegate information is not null. Otherwise it leaves the loading text and the disabled buttons in place. Other files are moving to the consolidated names: `CompletionStatus.Success` becomes `RanToCompletion`, and `FolderType.Null` becomes `None`. So this form has to use `FolderType.None` and `CompletionStatus.RanToCompletion`.

This is a rename, not a change in behaviour, so I keep the call shape and change only the members. One thing needs a look. `None` is probably the zero value, and elsewhere `HasFlag(FolderType.None)` is being used where `Default` used to be. I need to confirm that `GetHomeSet(FolderType.None)` still returns the account's default home set and not an empty sequence or an arbitrary folder. If it returns nothing, `First()` throws in all three places. The success check is the other risk. If the Exchange synchronizer signals success with anything other than `RanToCompletion`, the form quietly stays stuck on the loading text with editing disabled, and nothing fails loudly.

A test should open the form for the user's own Exchange account and check that the delegates appear and that the grid and OK become enabled. It should also check that OK sends the update through the synchronizer of the same folder. Finally, it should check that Add hands that folder to the principal picker.